In the check that decides whether a user can be deleted, the criteria query over db_session is held in a variable called `session`, right beside the open NHibernate session `sessionSource`. This is misleading to anyone reading the code. Rename it so the name says what it holds, with no change in behaviour.

The method opens an NHibernate session, calls `CreateCriteria<SimTypes.db_session>()` and stores the result in a local named `session`. It then adds a disjunction of four case-insensitive matches on `peopleinvolved`: the whole value, a prefix followed by a space, a space followed by a suffix, and the login wrapped in spaces anywhere. It lists the matches and returns true only when the count is zero. Calling a criteria object `session` next to `sessionSource` makes it look like a second session, and it is easy to confuse with the `db_session` entity too. I'll rename it to `criteria`.

Only this local and its two later uses change: the `Add` call and the `List` call. The query itself, the comment about how the logins are joined by spaces, and the transaction block all stay as they are, so behaviour is identical. Any test that checks a user appearing alone, first, last or in the middle of `peopleinvolved` cannot be deleted should still pass without edits.